When a single attachment is uploaded from Outlook, the "is PDF" flag passed to the upload window is set only for a lowercase ".pdf" extension. An attachment named "SCAN.PDF" is therefore treated as non-PDF. Any case of ".pdf" should count, matching how the upload engine compares extensions.

The constructor of SingleAttachmentUploadWindowViewModel passes Path.GetExtension(attachmentName) == ".pdf" as the third argument to the SingleUploadWindowViewModelBase constructor. That is an ordinal, case-sensitive comparison, so ".PDF" or ".Pdf" yields false. The class summary even records this as the behaviour. Scanners and many mail clients produce uppercase extensions, so real PDF attachments often lose whatever the base class does with that flag. I replace the check with String.Equals using StringComparison.OrdinalIgnoreCase. That avoids culture-dependent lowering such as ToLower, and it handles a null extension without throwing. I also rewrite the summary so it no longer claims the check is case-sensitive.

Edge cases: a name with no extension gives an empty string and stays false. A name like "report.pdf.zip" gives ".zip" and stays false. Other call sites that make the same PDF decision probably deserve a look for the same lowercase-only comparison. A test should build the view model with "SCAN.PDF", "scan.pdf" and "scan.txt" and check the flag the base class receives for each.